The boss's maximum health is set too high, so the fight drags on longer than intended. Its health should be 100 instead of 150. The other boss settings stay as they are, including starting invulnerable and the death sound.

This setup code builds the boss object piece by piece. It adds an AudioSource, a CharacterMotor, DealDamage, Health, BossBehaviorState and a RangedAttack. Health gets its serialized fields by name: "_maxHealth" is 150, "_invulnerable" is true, and "_deathAudioClip" is a clip named "boss_death". The only thing to retune is the health pool. The cleanest fix is to change the value passed for "_maxHealth" in that one Add<Health> call. I don't want to scale the player's damage or the boss's DealDamage instead, because that would also change every other encounter.

Since the boss starts invulnerable, the lower number only matters once invulnerability is lifted. That probably happens somewhere in BossBehaviorState, which I still need to check. Any health-bar UI, phase thresholds or tests that assume a maximum of 150 also need a look, because percentage-based phase changes will now happen at different absolute values. A test should confirm that the spawned boss's Health reports a max of 100 and stays invulnerable at spawn.